When the database lives under a folder whose name contains "Results" before the actual "\Results" subfolder, for example a temp folder beginning "LabResults", methods and standards are not found. The data layer should find the standards and methods databases next to the real Results folder, whatever the parent folder is called.

The data layer trims the connection path back to the folder that holds the Results directory. It checks for "\Results" but then cuts at IndexOf("Results"). That finds the first occurrence of the bare word, which can sit inside an earlier folder name such as "LabResults…". The remaining path is then wrong, and the standards and methods databases are looked up in the wrong place. The fix in the data code is to search for "\Results" and cut one character after it, which keeps the trailing backslash. That is what the old cut produced in the normal case. The same pattern appears twice, so both places need it.

To pin this down, the test fixture has to be able to create its temporary folder under a different name. I will keep the parameterless TestDb constructor, still using "BelveVelTest", and have it chain to a new constructor that takes a name prefix. A new test can then build a TestDb with the prefix "LabResults". It should assert that the calibration standard and sample rows load, and that the single method is "Metals".